When a request body arrives without a declared length, ReadBodyAsync buffers the entire stream into memory before checking it against the 512 MiB limit. An oversized or endless chunked upload can therefore fill memory before it is rejected. Such bodies should be refused as soon as they exceed the cap, with the same error oversized bodies get today.

At present ReadBodyAsync rejects the body early only when ContentLength64 exceeds MaxCuerpoBytes. ContentLength64 is -1 when no length is declared, so in that case it passes the body straight to CopyToAsync into a MemoryStream and compares mem.Length with the cap only after the copy finishes. For such a body the limit therefore does not bound memory at all. For an undeclared-length body the whole stream is buffered first, however large it is. I am replacing CopyToAsync with my own read loop. Before each chunk is written to mem, I check whether mem.Length plus the bytes just read would pass MaxCuerpoBytes, and if so I throw the same InvalidOperationException carrying StringTable.GetString9101(). Since the check happens before the write, the buffer never holds more than the cap. CopyToAsync gives no point at which a limit can be enforced, and the existing after-copy check can be dropped because the loop does its job. I also update the header comment to match.

Edge cases: a body of exactly MaxCuerpoBytes must still be accepted, because the comparison is strictly greater-than. An empty body should reach parsing unchanged. The early ContentLength64 rejection stays as it is. Tests should send an undeclared-length stream that is one byte over the cap and expect the exception, and one that is exactly at the cap and expect it to parse. If practical, a test should also confirm the over-cap stream is not read to its end.